Several source files carry `using` directives for namespaces they never reference, and some point at namespaces that may no longer exist. This clutters imports, produces IDE warnings, and can break the build as namespaces move. The import lists should name only what each file actually uses.

This file imports DalbeNia.Booru.Search, DalbeNia.Booru.Services, DalbeNia.BooruClient.Models.Profiles, the three DalbeNia.Booru.Search.Settings namespaces (Interfaces, SearchModifiers, StaticSettings), and DalbeNia.Services.Converters. As far as I can tell, nothing in the body depends on any of them. The same kind of leftover shows up across the project: view models, binders, activities and services still import namespaces such as DalbeNia.Emvvm.Listening, DalbeNia.Extensions and DalbeNia.ResponseModels, which look like leftovers from earlier refactors. I will drop the dead directives file by file. A broad suppression or a global-usings file would only hide the noise.

The risk is extension methods. A namespace can look unused and still supply an extension method, and removing it then breaks the build. I will compile after each file and check IDE diagnostics, not trust appearance alone. Alias directives need separate checks too. Where a file really needs a static type's members, I switch to a `using static` form, as with DownloadManager. The ApplicationMode rename to StandardMode has to travel with this work. The compiler is the test here: a clean build with no new warnings.